Two report-related service handlers can finish without sending any response. In the first, execution falls through the end of the method when its success branch is not taken. In the second, it returns early when HTML rendering of the report fails. The client then gets an empty reply instead of a failure result with the accumulated message. Every path should answer with a proper failure response.

In the first handler, the only write happens inside a branch that calls JSON.WriteResponseJson with true and b.ToString(), then returns. If that branch is not taken, the method simply ends, so the client gets nothing, even though b probably holds the error text gathered along the way. The second handler has the same gap in another form. When LoadGenData.TryRenderHtml returns false, it does a bare return and discards whatever TryRenderHtml or earlier code wrote into b.

I fix both the same way: call JSON.WriteResponseWithBuilder(Context, false, b) before leaving. In the first method that call goes at the end, after the success branch. In the second it goes inside a braced block right before the return. This matches how the builder carries messages elsewhere, and it avoids inventing a new error string, since b already holds the detail. A test should pin down two things. First, a failed render or a skipped success branch yields a response with success false and the builder's text. Second, the success paths still write only once and keep their current payload.